Several tests in the 24-hour process suite prove less than they seem to. The ReStart, TransferStart and AddStart tests only check the same standard day that a plain run gives. The auxiliary-branch test uses reflection to read a private table and check its columns. In the approval-flag theory, the PWD flag changes nothing, because no PWD punch is seeded. I want tests that fail when the behaviour they name breaks and that stay green through internal refactors. That way a green suite says something real about how punches are paired.

First the redundant tests. ReStart_RebuildsTheRange, TransferStart_ProcessesTheNewBranch and AddStart_ProcessesGivenDays all seed a standard employee, call one entry point and then assert AssertStandardDay. TransferStart also seeds a transfer row from branch 99. LeaveStart_RewritesProcessedDayAsLeave is the exception: it also asserts the register string "03-02:1 03-03:5", so it checks something the entry point alone is responsible for. The other three would probably still pass if their entry point did nothing special beyond the ordinary pass. They add run time and look like coverage without guarding anything. I'm dropping them rather than padding them, since I don't yet have an outcome for each one that only that path produces.

GetEmpAuxBranchDetails_LoadsTheAllocations is the test that worries me most. It reaches into the private field tblEmpMultiBranch with reflection. Then it runs a Select with EmpId, BranchId and ToDate in the literal format '2100-01-01 00:00:00'. That ties the test to a field name, column aliases and the way a date is turned into a string. None of those is what matters here. What matters is that ReStart, asked to process one branch, also processes a branch the employee is allocated to. So I'll test that through the public surface and keep the reflection out.

The new version creates a second branch with SeedBranch(1) and gives it VisibilityHours of 12. It points tblShift at that branch and seeds a night pair there, 22:05 to 05:55 the next morning. First I run ReStart for the home branch with no allocation and expect Pairs to be empty. That baseline matters, because without it a later pass could come from some other path. Next I insert a tblEmpMultiBranch row for the auxiliary branch, not the home branch as the old test did. I run ReStart again on a fresh cls24HoursSimpleProcess and expect "03-02 02 22:05-03 05:55". Using a new instance keeps allocations loaded by the first call out of the second. The rename to GetEmpAuxBranchDetails_LetsReStartProcessTheAuxBranch says what is now being checked.

Next, ApprovalFlags_PickWhichPunchModesCount. Today it seeds only an FP in-punch and an HW out-punch. The pwd=1 rows therefore expect exactly what the pwd=0 rows expect, and the PWD flag is never tested. I'll add a PWD punch at 23:30 on 2 March. With both flags off, only the FP punch counts and the record stays open, as before. With HW only, the FP punch pairs with the HW punch at 05:55 on 3 March. With PWD only, it pairs with 23:30. With both flags on, the PWD punch closes the first pair. The HW punch then opens a second, open record, which I expect as "02 22:05-02 23:30; 03-02 03 05:55-01 00:00". The old comment claims every mode reads one day only and that the 3 March pass closes the open record. That no longer describes what the theory checks, so I'll rewrite it to say which loader skips which punch.

Edge cases: Start still runs for 3 March, so the night window still crosses midnight. The PWD punch sits inside 2 March, so it doesn't change how the HW punch is placed for the HW-only row. The both-flags row is the one that shows how a third punch gets split.

Overall, the tests should pin observable results: Pairs strings, the register, and the ReStart return values, checked through ErrorLog on the second call. They should not pin private fields or column aliases.